Several test classes each carry their own private copies of the same helpers: reading a private field of a game object by reflection, getting player one, and driving the menus into a match. The copies already behave differently. The tests should share one set of helpers so they stay consistent and are easier to maintain.

Right now the lobby tests define a private PlayerOne that reads LegendsGame.PlayerManager.Players[0]. They also define a private Field<T> that looks up a non-public instance field only on the owner's own type. The air show tests have their own Field<T>, which walks base types and accepts public fields too. So the two copies already differ: a field declared on a base type works in one class and fails in the other with a null FieldInfo. The shared runner is getting a public static PlayerOne and the base-type-walking Field<T>, which throws MissingFieldException when nothing matches. I'll delete the lobby's copies, import GameRunner statically, and drop the now-unused System.Reflection import.

PlayerTwo stays local because nothing shared needs it yet. The shared PlayerOne goes through PlayerManager[ParticipantIndex.One]. That is probably the same player as Players[0], but I still need to confirm it. The lobby tests should pass unchanged, which pins the behaviour down. Any field lookup that used to succeed only by its exact type should still resolve.